The InvestigationView scene carries only its canvases and the portal panel with its menu and level-up popups. The view also loads other panels and the point exchange window and expects resource managers on its own object, so those paths break. The scene should carry everything the view uses.

As it stands, the scene builds the named canvases ("root" with "Canvas" and its raycaster, "Canvas_Popup", "Canvas_Caution") and the panel prefabs whose buttons and popups the scripts find by path. Its summary names only the portal's menu and level-up popups. The view does more than that. It probably loads the weapon girl make, deliverable effect, arms make, develop and discard panels from Resources, looks for resource managers on its own object, and opens the point exchange window. Without these, those paths have nothing to find.

I will add the resource managers to the view's object and add the extra panel prefabs, each with the popups and buttons its script uses. I will not pre-build every button. I only add the ones no script asks for by type, and I place them at the path the script names where it names one. Buttons that scripts request by type probably get resolved some other way, so pre-building them could duplicate what already happens. I still need to check that in each panel script. Every popup gets its buttons. I also rewrite the summary so it lists what the scene now carries. A test should open each panel and the point exchange window and confirm that none of them hits a missing object, path or manager.